The Photobook plugin no longer builds: the framework it relies on now lives under the Ellemex namespaces rather than Nero, and the media-kind values have been renamed. The helpers need to compile against the current framework again and keep their existing behaviour.

This helper file in Elnolin.Plugins.Photobook.Helper still imports Nero.Framework.MediaHome.Helper and Nero.Framework.MediaLibrary.Helper. The framework has moved to Ellemex, so those usings no longer resolve. A compatibility alias or shim is not worth it, because the rest of the plugin is moving to the Ellemex namespaces in the same way. I point both usings at Ellemex.Framework.MediaHome.Helper and Ellemex.Framework.MediaLibrary.Helper. The file also imports Nero.Framework.MediaLibrary.Helper.Misc and Elnolin.Plugins.Photobook.Helper.Private. Nothing here probably still needs them, so I drop them and leave the Size alias to System.Drawing.Size alone. I still need to check that no type from those namespaces is used further down the file.

Other files need the same kind of update. Graphic, OPCARD, GREETINGCARD and CALENDAR become Card, PhotoBook and Calendar. Stale usings such as ViewSwitch commands and the CollectionExtensions alias go away. Tests should check that each project keeps its own product, region and photo count. An untouched book should report Photobook, a null region and -1. Tests should also check that BeginGetItems returns a single item with the right FileKey and Uri when one of the keys passed in is -1.